The privacy notice that Settings opens in the browser takes its address from the localized text resources. That makes it a translation string rather than a setting. It cannot be pointed at a different address per installation or per run without editing the string tables. The address should come from the app's settings instead, so the console run and tests can set it, and the browser opens whatever address is configured there.

Right now ShareService.OpenPrivacyNoticeUrl asks ILocalizationProvider to localize "Settings_PrivacyNotice_Url". It tries to parse the result as an absolute Uri and, if that works, hands it to Device.OpenUri. So the address lives in the resources next to UI text. Nothing at runtime can change it, and a test cannot check that the browser gets the address it configured. The settings store, ISettingsData, already holds app configuration, so that is the natural home. I swap the localization dependency for ISettingsData in the constructor and read PrivacyNoticeUrl. The localization provider is then unused here, and its using directive can go. I keep the existing Uri.TryCreate guard. An empty, missing or relative value still fails to parse and falls through to the code after the if-block, so unconfigured installs behave as they do today when the string is bad.

Other pieces need work too. ISettingsData needs a PrivacyNoticeUrl property with a sensible default, probably the address that currently sits in the resources. The DI registration probably needs checking so ShareService receives ISettingsData. The console entry point should read WMS_PRIVACY_NOTICE_URL into settings. A test should set PrivacyNoticeUrl, trigger the privacy notice from Settings, and assert that the browser is opened with exactly that address. A second test should check that a non-absolute value opens nothing.